The dynamic menu maintenance form no longer builds against the current shared configuration and event-logging library. It still refers to log-entry-type and parameter-ID enum members that the library now spells differently. The form must compile again and behave as before. A failed menu or sub-menu node must still be logged as an error with code 112 and its tag. The "menu changed" notice must still read and store the same parameter, so users who ticked "don't show again" are not asked again.

The form refers to two enum members by names the shared library no longer seems to provide. When LoadSubMenus returns False for a root item or a recursive sub-level, the form writes an entry through QVSEventsLog().WriteLogEntry with QVSEventsHandler.QVSLogEntryType.Error, code 112 and a fixed tag. When m_bRemovedOrAdded is set, it reads parameter 400 through EnumSets.PValues.Param_400_DisplayMenuChangeMessage. It skips the DialogBox if that value is true. If the user ticks the box and presses OK, it writes "1" back to the same ID.

I want the smallest fix: point each reference at the library's current member name and change nothing else. The other call sites being renamed in this effort follow the same scheme. General errors become qetGeneralError, and "don't ask again" flags take a noask prefix, so the menu-change flag probably maps to noaskDMMAdded. I prefer this to defining local aliases or constants. Aliases would keep two naming schemes alive and would hide any mismatch with the library. The mapping is not always one-to-one; elsewhere both ApplicationStart and Critical collapse into other members. Here only the plain error case is involved, and qetGeneralError is the direct match.

The main risk is the parameter. If noaskDMMAdded resolves to a different stored ID than parameter 400 did, existing "1" values are ignored and everyone sees the notice again. I still need to check the numeric value of that member in the library. The CBool read and the "1" write stay as they are, so the skip-when-true meaning holds. A test should force LoadSubMenus to fail and check that the logged entry has the error type, code 112 and the expected tag. A second test should set the parameter to "1" and confirm the notice is suppressed.